TaskManager is still reached through the generic Singleton<TaskManager>.Instance accessor in RaceManager and VOGuyManager, while other managers are reached directly through their own Instance. Callers should use TaskManager.Instance directly, so that access is consistent and no longer tied to the generic wrapper.

RaceManager fetches TaskManager through Singleton<TaskManager>.Instance in two places. One is creating the mission task instance when the race has a MissionTaskId, which then goes to _missionDisplay. The other is destroying that instance during teardown when _taskInstance is not null. VOGuyManager creates its nitro task the same way. RaceManager itself derives from SingletonBehaviour<RaceManager>, so the usual pattern is probably a static Instance on the type. TaskManager probably exposes, or is being given, its own Instance, which makes the generic wrapper call redundant.

The least intrusive fix is to swap every call site to TaskManager.Instance and leave the arguments and null guards exactly as they are. I still need to search the project for other Singleton<TaskManager> uses. I also need to confirm that TaskManager.Instance returns the same object the wrapper did, so create and destroy still pair up. A test should check that a race with a mission task creates and later destroys its task through the same manager, and that the VO nitro task is still created.